The JSON parser helper class is misspelled as "JasonParser", and that spelling runs through the FileStation request code. Callers should use it under its correct name, JsonParser (QtsHttp.Json.Parser.JsonParser), so the API reads properly and the name stops spreading to new code.

In this request file, the list-extract paths deserialize the response string into ListExtractFileResponse through JasonParser.Deserialize, once in the path that sets an operation result and once in the path that later checks jResponse for null. The parser class itself is probably being renamed to JsonParser in QtsHttp.Json.Parser. Once that happens, every call site has to follow, or the build breaks. The other request files call it both through a using directive and through the fully qualified global:: path, so both forms need updating. I am renaming outright rather than keeping an alias or an obsolete "JasonParser" shim. The shim would keep the misspelling alive, and these callers are all internal.

Behaviour does not change. The same generic Deserialize is called on the same string, and the null checks and status handling stay exactly as they are. The only thing the rename needs to guarantee is that the project compiles with no reference to JasonParser left anywhere. I still need to search the rest of the project for stray uses. Existing deserialization tests should pass unchanged.